The map screen's code is full of misspelled names: "Longtitude" throughout, readCoordiantes, mFormeInitialized, the status call GetGhargingStatus, a leftover ZoomTimer_Tick_1 handler, and a rectangle called srcRect that is really the destination. These make the code harder to search and read. Worse, where the requested map size is worked out, the height is capped by the X resolution limit and the width by the Y limit, so the map request can be wrong if those limits ever differ. Please correct the spelling everywhere it appears and make each dimension use its own limit.

Today the map form keeps its position in a group of fields spelled mCurrentLongtitude, mPresentedLongtitude, mPrevPresentedLongtitude and mLastLongtitude. The same misspelling runs into the parameter of ComposeUrl and into LocationUtil.updateLocation. The per-tick read is readCoordiantes. The guard for MapForm_Resize is mFormeInitialized, and the battery icon calls mStatusManager.GetGhargingStatus(). None of these change behaviour, but they make searches for "Longitude" miss half the code. Comments that quote the wrong names repeat the errors, for example the note in closeForm about the scale readCoordiantes divides by.

The one real defect is in GraphicsInit and in the matching block in the layout-change path. mMapHeight is set to Math.Min(mScreenHeight, MAX_MAP_RESOLUTION_X) and mMapWidth to Math.Min(mScreenWidth, MAX_MAP_RESOLUTION_Y), which is backwards. The comment says the map is at most 640 pixels on each side, so the two limits are probably equal and this may not show up today. But the code as written only works by chance, and it breaks as soon as someone gives the limits different values. Both places need the same swap, height with Y and width with X, or a resize would bring the wrong cap back.

I'm doing this as a plain rename rather than adding wrappers or keeping the old names as aliases. Everything involved is private fields, a private method, event handlers and small helper APIs inside this app, so a straight rename leaves no second name to drift. The ZoomTimer handler goes to ZoomTimer_Tick. Its subscription in the component setup has to change with it, or the timer would be wired to a method that no longer exists and the zoom controls would never hide. In UpdateMapFrame, srcRect becomes mapRect, because it is the target rectangle in RetFrame that centres the map. Then the comment no longer needs to start with "Despite its name".

Several other places have to move at the same time. The status manager's GetGhargingStatus becomes GetChargingStatus, and the image helper's BatteryStatusBmp parameters should lose "Battary" and "Gharging". LocationUtil.updateLocation's parameter becomes longitude. The home form has its own mFormeInitialized plus a few similar slips, mBattonSize, mDrowBackGround and mParkLocHhandle, and fixing them in the same pass keeps things consistent. The tests reach into MapForm through reflection with Private.Call(map, "readCoordiantes"). The compiler won't catch that string, so it has to be updated by hand or those tests fail at run time with a missing-member error. I should also search the rest of the project for string-based lookups of any renamed member. Designer files are the likely place.

On edge cases, the rename must leave the logic untouched. The zero-latitude-or-longitude check in readCoordinates still treats zero as no fix. closeForm still scales by 1,000,000 before SetLastViewedCoordinates. The rollback in updateWebBrowser still restores mPresentedLongitude from mPrevPresentedLongitude on failure. LLToXY still takes longitude first, mPrevnCoord[1] before mPrevnCoord[0]. I have to be careful not to swap any latitude and longitude while editing those lines.

For tests, the existing reflective ones should pass once the string is "readCoordinates". They show the renamed method is still reachable and still sets mMapDataAvailable and the zoom. For the size fix, a test should build the form at a screen size whose width and height fall on different sides of the caps. It should then check that mMapWidth equals the width clamped by the X limit and mMapHeight the height clamped by the Y limit. It should check this after GraphicsInit and again after a layout change. A simple case checks that the zoom timer tick still clears mDrawZoomStatus and disables ZoomTimer.